The MainWindow code behind is cluttered with casts that do nothing, such as casting a popup that is already a window back to Window before reading its Content, or casting MenuButton to ContentControl to set its Content. These casts make the QA dialog automation and the update page harder to read. The code should use the members directly, with no change in behaviour.

In the QA path, the code reads the popup's content to capture the update or recovery dialog, then finds the default button and raises its Click event. For the cancel path it finds the button marked IsCancel instead. In each case it writes ((Window)popup).Content. The popup's Owner, Dispatcher and ShowDialog are already called straight on popup with no cast, so popup is probably typed as a Window or a subclass of it. That makes the Window cast redundant. The FrameworkElement cast on Content stays, because Content is an object and LayoutChildren and CaptureQaPresentation need a FrameworkElement. The same kind of cleanup applies in RefreshUpdatePage: MenuButton.ToolTip is already set without a cast, so setting MenuButton.Content through a ContentControl cast is probably just as unnecessary.

I'm removing only the casts and leaving the dispatch priority, the capture names and the button lookups as they are. Nothing in behaviour should change. The existing QA runs that capture the "update-dialog" and "recovery-dialog" presentations and dismiss the popups should pass exactly as before, and a clean build is the main check.